The product amount recalculation runs and reports progress, but nothing it computes reaches the database. The bulk update writes back the Masters rows exactly as they were loaded. The recalculated values for existing products should be persisted, otherwise the calculation has no effect.

The method maps MasterCustomerViewList into m_View.Masters, fires the progress event, and then joins StoreR().EFDB.Masters (as an enumerable) with m_View.Masters on IdPrd. The result selector returns `a`, the entity loaded from the database, so `order` holds the untouched rows. BulkUpdateAsync then saves exactly what it already had, and the recalculated values are dropped. The existing comment describes this behaviour as if it were intended, but it is the bug.

The smallest fix is to have the join return `b`, the recalculated Models.Master, and keep the inner join. That way only product ids already in the database are updated, and an id that exists only in the recalculated list still produces no row. I would not update m_View.Masters directly, because that would also send rows with no database match. It probably also needs a check that BulkUpdateAsync keys on the right column when it gets these instances, since they are probably not tracked entities. The comment needs rewording. A test should confirm that recalculated amounts are persisted for matching IdPrd and that unmatched ids are neither inserted nor updated.